The coin shop test only counts how many purchases reach the market. It cannot tell which pack was requested or whether an unpaid purchase really ended as cancelled. The test should check each pack's product and outcome, and that nothing at all reaches the market while offline.

Right now the test hooks a lambda onto StoreEvents.OnMarketPurchaseStarted that bumps a local counter. It then checks 7 after the seven clicks, and still 7 after the offline click. That proves only the number of calls. Buttons wired to the wrong pack, or a purchase that starts but never resolves, would pass. The handler is also never unsubscribed, so it lingers on a static event for later tests. I'll rely on the host's record of market requests instead, probably a list on Host that logs each request as "market <sku> <outcome>". The test can then compare exact entries: "market coinspack_1 cancelled" through "market coinspack_7 cancelled", in click order.

I clear that record after opening the shop, so nothing logged earlier leaks in. I clear it again before going offline, so the offline check becomes "empty" rather than "unchanged". The coin total of 20 stays asserted, showing cancelled packs credit nothing. The paid-purchase part after reconnecting keeps its existing checks. The record itself lives outside this test and still needs a look.